The report's database connection string embeds a SQL login, a user ID and a password. Credentials should not live in report source, and every report should connect the same way. The wanted outcome is that the report connects using the Windows account running it, with no login or password stored.

Right now the dictionary registers the "DBSolusConnection" entry with a connection string that names Data Source=(LOCAL), Initial Catalog=DbSolus_CERVEJA2, and a User ID plus Password. Every data source queries through that entry by name, and the Connecting handlers such as GetPedido_SqlCommand build the SQL just before each source opens. So the only thing that needs to change is the authentication part of that one string. I keep the entry name, the server and the catalog exactly as they are, because renaming the entry would break every source that looks it up. I swap User ID and Password for Integrated Security=True.

The same edit belongs in the other report classes that register this connection, so they all behave alike. One of them names its entry "DbSolusConnection", and that name stays as it is. A check should confirm that the report still resolves DBSolusConnection and that the string holds no user or password.